The test fixtures write the collector's live rows as a pile of per-minute rows in dbo.DailyPrice. The collector actually keeps one live row per stock and records its readings separately. The tests should write data the way the collector leaves it, so that forms reading live prices get exactly one current row per stock.

In the smart advisor tests, WriteLive inserts a fresh row into dbo.DailyPrice every time it is called. A test that writes a stock's live price twice, for example with secondsLater, leaves two rows for the same ID. That does not match the collector, which rewrites the stock's single live row. Elsewhere, the trend tests work around the same problem by deleting all but the latest rowid per ID. Now that intraday readings are going into dbo.LiquidityWatcherSample through ServerFixture.WriteReadings, which also replaces the live row, that cleanup can go.

For WriteLive, the smallest faithful fix is to delete the stock's row by ID and then insert the new one, in the same Execute call. That mirrors what WriteReadings does for DailyPrice. I keep the signature and the parameters unchanged, so the callers stay as they are. A test should pin down that repeated writes for one symbol leave exactly one DailyPrice row, carrying the latest values. It should also check that other stocks' rows are untouched.